On the drug entry form, the unit cost and unit price boxes take any text and do nothing with it. Pressing Enter in them does not move on to the next field. A blank box stays blank, and a mistyped number is not caught until later, if it is caught at all. Both money fields should behave like the other fields on our forms. Enter should check the value, show it as a two-decimal amount with thousands separators, and move on: from cost to price, and from price to the remark. A blank box should count as zero. A bad number should raise the usual "บันทึกตัวเลขไม่ถูกต้อง!!!" error and keep the user in the box. Tabbing or clicking away should tidy a valid number in the same way.

Today frmDrugInput has no handlers at all on txtUNIT_COST or txtUNIT_PRICE. Whatever the user types stays as typed, and Enter does nothing useful. Other fields and forms in the project already follow a pattern. A KeyDown handler checks for Keys.Enter, validates the value, and calls Select() on the next control. Everything is wrapped in an outer Try/Catch that swallows errors. Errors go through MessageBox.Show with vProgram as the caption. I'll follow that same pattern so the form feels like the rest of the app.

For each box I'll write two handlers. On Enter, a blank value becomes "0.00". The text then goes through CDbl and back out with the format "#,##0.00". If CDbl throws, I show the Thai error message, select the text with SelectAll, and exit the sub before moving focus. That way the user stays on the bad value. If the value is good, focus goes from txtUNIT_COST to txtUNIT_PRICE, and from txtUNIT_PRICE to txtREMARK.

On Leave, I do the same formatting. The difference is that a blank box is left blank rather than forced to zero, because the user may only be passing through. I considered putting the logic in a shared helper, but the file has no such helper, so I'll keep the four handlers written out to match the rest of the code.

There are some edge cases to watch. An already formatted value such as "1,234.50" has to parse again when the user re-enters the field and presses Enter. CDbl accepts thousands separators under the current culture, so that should round-trip. Enter on a bad value also calls SelectAll; Leave may fire later and show the error a second time, which is an annoyance I'll accept for now. Leave does not stop focus from moving, so a bad value can remain in the box after a tab. Whatever saves the record probably still needs to validate these fields, and I should check how it reads them. It will now receive text with commas in it, so its conversion must still work.

A test should cover these cases. Enter on a blank cost gives "0.00" and focus moves to the price box. Enter on "1234.5" gives "1,234.50". Enter on letters shows the error and leaves focus in place. Leaving a blank box keeps it blank. Leaving a valid number formats it.